Octopus.Core still takes compile-time dependencies on the cloud-specific Sashimi assemblies (Azure, AWS, Google Cloud, Azure Cloud Service and others), often through using directives that no longer serve a purpose. Core should depend only on the shared Sashimi server contracts, so those cloud modules can change or ship separately without touching Core.

In this StepPackages file, the aliases AzureAccountTypes and AwsAccountTypes point at the AccountTypes classes in the Azure and AWS Sashimi account namespaces. That is the only thing tying the file to those assemblies. The file already imports the Server.Contracts.Accounts namespace, so I plan to point both aliases at the AccountTypes in Server.Contracts.Accounts. Keeping the two alias names means the code that uses them stays unchanged. The edge case is that every account-type member referenced through either alias has to exist on the contracts class with the same identifier value. I still need to check that. If any value differs, the step-package account mapping would change without any visible error.

Across Core, many using directives name Azure, AWS, GoogleCloud, AzureCloudService, Projects, Validation or CloudTemplates namespaces and are probably no longer used. I'll remove them file by file and let the compiler flag any that are still needed. After that, the project references to the cloud assemblies can probably be dropped. A test should confirm that Azure and AWS account types still resolve to the same identifiers for step packages.